The pack-reading test only checks one culture, af-ZA, whose expected text is the English "Copy Selected Row(s)". Meanwhile translated packs for many more languages are arriving: Italian, Japanese, Norwegian and others, covering pages such as Audio and the Feature Manager. If a pack is missing, wired to the wrong culture code, or saved with garbled characters, nothing catches it. I want the test to confirm that each of these cultures returns its own translated text for a known key.

Today EachPackGivesItsTexts is a theory with a single InlineData row. It calls PackDomain.Read with a culture, a null second argument, AppProductType.Other, a text class and a getter name, then compares the result to an expected string. Only af-ZA is exercised, so a new pack could fail to load or return the wrong language without any test noticing.

I'll keep the existing theory and add one row per culture. That needs no new test method, and every pack goes through the same Read path. I'll also spread the rows across several text classes (BezelUI, A4, Dashboard, LANLETRAHome, Audio), so that more than one class's loading is checked. A single shared key for every language would only prove one class works. Each expected value has to be copied exactly from the matching pack file, accents and non-Latin scripts included. The test source must be saved as UTF-8, or the Greek, Thai, Korean, Japanese and Chinese comparisons will fail for reasons that have nothing to do with the packs.

The culture codes need care: zh-CHT, plain "no", pt-BR alongside bare "it" and "fr". I still need to check how Read maps these codes to a pack and whether each code reaches its own translation rather than a fallback. That matters most for "no" and zh-CHT. The tests should pin down that each culture yields its own translation for the chosen key, not just some non-empty string. The other cultures in the set, such as ja, also need their packs in place for these rows to pass.